The header panels in the main window are empty shells. The connection badge never reflects whether the client is actually linked to the server. The account panel does not show the sign-in answer or usage. Announcements never appear, and the update panel never lists newer versions or lets the user install one. Users need to see live connection state, their account details, server announcements in their own language until they dismiss them, and available updates they can download and install. Every one of these depends on the server connection.

Right now the composition root builds the settings, localization and theme services. It then wires the main window with parameterless connection status, announcement, account details and update details view models, so none of those panels has anything to read from. The missing piece is a single object that owns the link to the server and exposes its status and hub connection. Each panel can observe that object.

I create one ConnectionService from SettingsService next to the other services and expose it as a property. Tests and callers can then reach it the same way they reach the other services. I pass that same instance to every header view model rather than letting each open its own connection, so status, account data, announcements and version lists all follow one link. ConnectionStatusViewModel also takes LocalizationService so its text follows the current culture. The announcement view model takes SettingsService too, probably so acknowledgements persist across restarts. Account details gets a UsageStatisticsViewModel, and update details gets an UpdateService built from SettingsService. I pull accountDetails and updateDetails into locals only to keep the constructor call readable. Home, profiles, general settings and trusted network stay unchanged.

Tests should pin down several behaviours. The status text drops off "Connected" when the server stops and returns when it restarts. The account email matches the settings email, with an empty serial when there is no licence. An announcement switches language with the culture and stays hidden after acknowledgement, even for a new client on the same data folder. Only newer versions are listed, and a download lands under the data folder's updates directory.